The constructors of the sick-leave (ZLA) document model types no longer take the argument names our callers use. The names were inconsistent anyway: one builder passed PascalCase names like InsuredPayerIdentifier and KedZlaData, while converters used id, zlaIdentifier, data and additionalInformation. Callers across the conversion and builder code need to use the current names: insuredPayerId, documentId, leave and info for KedZla, codes and icd10Code for the leave data, and issueDate, leaveFrom and leaveTo for the period data. Every value must still reach the same field, and the solution must build again.

In this converter, the template is turned into period data and a KedZla using named arguments. UnfitnessPeriodData gets creationDate, from and to. KedZlaData gets leaveCodes and statisticalDiseaseCode. KedZla gets id, zlaIdentifier, data and additionalInformation. The model now names these issueDate, leaveFrom, leaveTo, codes, icd10Code, insuredPayerId, documentId, leave and info, so these call sites stop compiling. The values themselves stay as they are. CreationDate.Date still feeds the issue date, from.Value and to.Value feed the leave range, and zlaIdentifier becomes the documentId.

I keep named arguments and do not switch to positional ones. The builders rely on names so that each value stays on its own parameter even if the parameter order moves. There is one catch here. The final isBackward is passed positionally after named arguments. C# accepts that only while every preceding named argument sits in its own position. So I need to confirm that the KedZla parameter order is unchanged, or simply name that argument as isBackward as the entity converter does.

The same renames reach other places. The entity converter needs series, type and shortName for KedZlaIdentifier and KedMedicalSubject. The template converter needs leave and info for KedZlaTemplate. Both fluent builders need the same updates, and probably test fixtures too. A test should check that a converted template puts the creation date into the issue date, the from and to dates into the leave range, and the ICD-10 code into the leave data. For the pair builder it should check that the Copy has type Copy and sanitized leave data, while the Original keeps the full data.